Clicking Cancel during installation can leave the install waiting forever. Depending on whether the install step has already started waiting when Cancel is pressed, the cancel signal can be taken by the click handler itself. Cancel should always release or skip that wait.

The cancel handler clears isSetCancel, shows the confirmation, and cancels progress. Then it sets AutoEventCancel and immediately calls WaitOne(0) on it, so isSetCancel ends up true only if the handler took its own signal back. That leaves a gap. SetStateInstall can read isSetCancel while it is still false, after the Set but before the handler's WaitOne(0). The handler then consumes the signal, and SetStateInstall goes on to wait on an event that is never set again. Treating the event as both a signal and a probe is the cause, so I am dropping the WaitOne(0).

I will reset the event at the start of the click, then set isSetCancel to true before calling Set. SetStateInstall then either sees the flag and skips the wait, or waits and receives the signal. A signal that goes unused stays pending until the next click clears it. Elsewhere the progress probably refuses to close while the event is set, so that close path needs a look. The event should also be disposed with the cancellation source. A test should click Cancel both before and during SetStateInstall's wait and confirm that it never blocks.